The workbook abstraction in FlexCel.Core has no way to work with charts or data connections through the common base. Code that holds only the abstract workbook type can count charts via ChartCount, but it cannot open an existing chart, create a new embedded chart or a new chart sheet, or read and replace the workbook's data connections. These operations should be available on the abstract type so callers do not depend on a concrete implementation.

Right now the abstract class exposes sheet-level members such as SheetTabColor, SheetView and InsertAndCopySheets, and ChartCount for charts. There is nothing to retrieve a chart object, nothing to add one, and nothing for data connections. I want to declare these as abstract members next to the related ones: chart-sheet creation beside the sheet-insertion members, taking an insertBefore index, a TChartType, a ChartStyle, and the roundedCorners, print and isLocked flags. Retrieving and adding embedded charts go beside ChartCount. Retrieval takes the same objectIndex plus objectPath pair that other object calls probably use, so grouped shapes can be addressed. Adding takes TShapeProperties for placement. Data connections get a get/set method pair that returns and accepts a TDataConnections object, not a property. That makes it clear they are a snapshot and a replacement, not a live view.

Making them abstract means every concrete subclass, probably XlsFile among them, has to implement all five members or it will not compile. That work lives in other files, and so do the ExcelChart, ChartStyle and TDataConnections types, which need checking. For tests, I should confirm that a chart added through the abstract API raises ChartCount and can be fetched back through GetChart. AddChartSheet should insert at the right position. A get/set round trip of data connections should keep them intact.